On the vehicles page of the wizard, coming back onto the page goes wrong in two ways. In the fuel wizard, the device tree and the selected-vehicles list get 25 pixels shorter every time the page is entered, not just once to make room for the calibration note. On entering the page again for the same period, a vehicle the user already chose shows up in the list twice and can be stored twice. The wanted outcome is that the heights stay fixed after the first shrink and each chosen vehicle is listed and saved once.

Today the device-loading code shrinks trvDevices and lvDevices by 25 pixels and places labelCalibrationInfo whenever bFilterCalibrated is set. That code runs each time the page loads its devices, which happens on every entry, so the controls keep shrinking. The shift should happen once for the life of the page, so I'll add a private flag set on the first pass and check it next to bFilterCalibrated. Deriving the height from the designer value instead would also work, but the layout code only applies offsets, and a guard flag is the smaller change. In ReloadListVehicles, the branch that keeps the selection re-adds the devices stored under "dev_page" without first emptying lvDevices. The old items belong to the previous loader and DeviceExist does not match them against the new tree, so any duplicate check probably fails and the vehicle is added a second time. Clearing lvDevices.Items before re-adding fixes that. The clear-selection branch already empties the list, so I'll reword the summary to say the list is always emptied.

Tests should call ReloadListVehicles on a fuel page several times and check that both controls end up exactly 25 pixels shorter than on a non-fuel page. They should also pick one vehicle, reload with a fresh loader for the same period, and assert that the list holds only that vehicle, validation still passes, and "dev_page" holds a single id.